The helper in DataHelper that works out a volume's default strip size is named SetDefaultStripSize, though it sets nothing. It only looks up and returns a StripSizeDomain value. Call sites that read like "StripSize = SetDefaultStripSize(...)" are misleading. The helper should be named for what it does, with the same signature and results, so readers don't go looking for side effects.

SetDefaultStripSize takes the system data, a raid type, a controller type string, an isSsd flag and a disk count. It finds the first controller of that type and returns a StripSizeDomain. When the controller or raid type is null it returns a fallback, and the tests expect default(StripSizeDomain) in those cases. It changes no state, so "Set" is the wrong verb. Every caller uses the result: the recovery dialog, the migrate/array dialog helper, the create-volume model's mStripSize, and the tests. I'm renaming it to GetDefaultStripSize and leaving the body and parameters alone. I considered keeping an obsolete forwarding alias, but every caller is inside this solution, so a clean rename is simpler. A property-style name also doesn't fit, because the method takes five arguments.

Every call site has to move in the same change or the build breaks. That includes the two in this test file, one using raidType with a disk count of 2 and one using the array's disks. The existing DataHelper test already covers the SATA 128KB/16KB cases, an empty array counting as mixed, RAID 1, and an unknown NVMe controller. Those assertions should stay the same under the new name, which shows the behaviour hasn't changed.